The validation tooltip code stores the number of message lines in a local named `num`, which says nothing about its role in the balloon's vertical offset. The variable should get a descriptive name so the positioning arithmetic reads clearly. Behaviour must not change.

When validation fails, this code splits `ErrorMsg` (or an empty string if it is null) on "\r\n", "\r" and "\n", dropping empty entries. It takes the count of what remains and puts the tooltip at Y = -47 - count * 18 + (con.Height - 21) / 2. The comment above says each line raises the balloon 18 pixels, but the local holding that count is called `num`. A reader has to trace the Split to learn it is a line count. I'll rename it `lineCount`. The expression, the split options and the call to `tip.Show` stay exactly as they are, so the placement is unchanged.

This is a pure rename, so there are no new edge cases. Empty lines are still skipped, a null message still counts as zero lines, and the height correction is untouched. A similar balloon block elsewhere uses the same `num` pattern with `control`, and it gets the same rename for consistency. A test could pin down the Y offset for a two-line message on a 21-pixel control before and after the rename, confirming that nothing moved.